When the school profile has no registration fee stored (the Anmeldegebuehr column is NULL or unreadable), the registration fee silently becomes 0 instead of the intended default of 25. A missing or garbled value should leave the default fee in place.

The code reads Anmeldegebuehr from Schulprofil with Id=1 through ExecuteScalar and passes anmeldegebuehr straight to double.TryParse as its out argument. A NULL column comes back as DBNull, whose text is empty, so the parse fails. A failed TryParse still writes 0 to its out target, which overwrites the default of 25 that anmeldegebuehr probably holds before this block. The surrounding catch is no help here, because nothing throws.

The fix is to parse into a separate local, agWert, and assign it to anmeldegebuehr only when TryParse returns true. I prefer this to an extra DBNull check because it also covers an empty string or a non-numeric value in the column. The comma-to-dot replacement and the invariant culture stay as they are. The comment needs updating so it says the fee stays 25. A test should confirm that NULL, empty and garbage values all give 25, and that "30,50" gives 30.5.